Several UI tests wait out fixed delays with a plain thread sleep. This blocks the test thread's message loop, so window updates and device events that arrive in that time are not processed. The tests should let that time pass while still pumping messages, so they observe the application's real behaviour.

The tests drive an LPGWindow on the test thread. FakeController.WaitFor already pumps that thread's window messages while it polls a condition. The quiet periods between checks, though, use Thread.Sleep(500) and Thread.Sleep(5000). During a sleep nothing dispatches, so posted messages, timers and UI-marshalled callbacks queue up. Take the check that the other controller got no connection, or that "\rv@\r" was received only once. Either can pass just because the app was frozen, not because it behaved correctly. The same goes for the wait after the "Failed to open device" message box.

Rather than writing a new loop, I'll add FakeController.Pump(ms). It computes a deadline from DateTime.Now and reuses WaitFor with a timeout of the duration plus 1000 ms, so it can't time out on its own. Each sleep becomes a Pump call with the same duration. The assertions stay as they are. They now mean that the unwanted event did not happen while the app was actually running.